The per-node state for organic layout has an accessor for the x-coordinate of a node's center, but its name says nothing about what it returns. Everyone who reads the bounds-fitting, ellipse-confinement, grid and output code has to check the doc comment to learn that this value is the center X. Callers are spread across several stages. The accessor should have a name that states its meaning. Behaviour must stay exactly the same, and every caller should keep compiling.

OrganicNodeInfo exposes the node's center x-coordinate through eyE7(), which returns center.OgKH(). The doc comment says it is the "x-coordinate of the center of this node". The name itself gives no hint of that. In BoundsFitStage the value is read in several places: to measure distances from a reference point, to shift every node by an offset when the bounds don't contain them, to build the min/max RectD of node centers, and to feed each center through a transform before writing it back with LyA4/fyEd. A reader has to stop each time to work out which axis is which. This is worse because the Y counterpart, EyE5(), sits right next to it in each of these places.

I'm renaming the method to GetCenterX() so the name matches the comment. I'm not adding a GetCenterX wrapper beside eyE7(). Two names for one value would leave the confusion in place. The member is internal to the layout code, so a straight rename is cheap. It means updating every call site in the same pass: BoundsFitStage, the state's own write-out loop and the NyES/GyEj edge helpers, the grid/partition constraint code, the public node-info wrapper in zaldaNia.Layout.Organic, the circle scaling code and EllipseConfinementStage. Other files probably call it too, so I'll rely on the compiler to find any I miss. I'm leaving EyE5, LyA4 and fyEd alone here so the change stays mechanical. They can be renamed later.

Nothing about behaviour should change. The body stays `return center.OgKH();`. Existing layout tests should pass untouched. Any test worth adding would only check that GetCenterX() equals the center passed to wyAU.